The Apprentice document wrapper gives rename handlers no way to ask it to rename a member of a factory (iPart or iAssembly) in its table. Handlers need a call that reports, as text, why such a rename can't happen here, and a standard message for when the Apprentice server can't be started. Without these they cannot explain a failed member rename to the user.

The wrapper exposes the open document through OpenDocument, and the full name through DocFileName, but offers nothing for factory members. The rename handlers now build a failed-rename result that carries an error string, so they need something from this wrapper that produces that string. I'll add UpdateMemberName, which returns an error message, or an empty string on success. This plain Apprentice host can't write factory tables, so every path returns an error. With no document open it says so. When the component definition is neither an iPart factory nor an iAssembly factory, it names the file and the missing member. Otherwise it says the table can't be written here. Returning a string instead of throwing fits the result type, which shows the message directly.

I'll also add a public constant for the "server not available" message so callers share one wording. A test should cover three cases: no open document, a non-factory part and a real factory, and it should check that none of them returns empty.